When I sell at the counter in "receipt plus document" mode under Mono, the sale does not close after the sub-total. I add items, open the sub-total, enter the cash received, press the cash button and then choose to print the receipt. After that the sale should be finished: the counter's rows should be empty, the document saved with a movement for each item, and the receipt sent to the fiscal printer. Under Mono this final step does not happen after the sub-total window closes, although it does on Windows. I want the same behaviour on both platforms, and a test that covers it.

Probably the counter form, F_Banco, finishes the sale in its own Activated handler, using what the sub-total window has set. On Windows this works because closing a modal window reactivates its owner and raises Activated before ShowDialog returns. Mono behaves differently. While the dialog is open the owner is disabled, so Mono's WmActivate discards the owner's deactivation. The form then still counts as "active", and when the dialog closes no Activated event is raised. The sale stays open with its rows still in the grid.

I fix this in a shared module with one helper, ActivatedDopoShowDialog. The form calls it right after ShowDialog returns. On Windows it does nothing: it exits when the Mono.Runtime type is absent. Under Mono it uses reflection to get Form's non-public IsActive property, sets it to False and then back to True. That produces the activation Windows would have produced, once, and before the code that follows ShowDialog. Another option is to call the completion code directly after ShowDialog. I reject it because on Windows Activated has already run by then, so the sale would be completed twice. Toggling IsActive leaves the existing Activated logic as the single place where the sale is completed.

The helper is only useful where a form relies on Activated after a modal. The counter's sub-total call needs it. Other forms that follow the same pattern probably need the call too, and I still need to check for them. Reflection on IsActive depends on Mono's internal property name. If that name ever disappears, GetProperty returns Nothing and the call fails visibly instead of silently skipping.

The test has to drive the whole flow without real hardware. I start a TcpListener on loopback with port 0 and point TabellaConfigurazioniMF at it with the "TCP / IP (Xon / Xoff)" method. A background task accepts one client and reads the stream to the end. I insert two articles, PENNA and QUAD, map them to counter buttons 1 and 2, and select the ScontrinoPiuDocumento mode. Then I click Articolo1 and Articolo2 and check that the grid has two rows.

The sub-total opens nested dialogs, so I use Conferma with a callback and keep a set of forms already handled, so that each form is acted on only once. On the fiscal form, F_Banco_MF, I post a click on StampaScontrino. On the sub-total form I set Importo to "10" and post a click on Cassa. BeginInvoke lets each dialog finish showing before the click runs.

The assertions fix the outcome. Conferma must report no messages, and the grid must have zero rows once Conferma returns, which shows the sale closed as the sub-total went away. The only document code must be "BA", and the movements joined to documents must be exactly PENNA and QUAD. The printer listener must receive data within 5000 ms, and that data must contain "Quaderno A4" in quotes. At the end I stop the listener.